The host's prefab registry is missing parts that the item, hat and boss content needs. The hero's effects component never gets its sparks effect, and it lacks the magic shield, Project East, Heaven's Light and hat parts. The shop is only a bare counter. Heavy fruit shots fly and break like arrows instead of falling and resting on a block. Several emitters that effects ask for by name ("Mega Dust", "Side Dust", "Rock Debris", "Fireball Flames") are not registered. I want all of these to resolve, so that items, hats, the shop and heavy fruit behave as designed and do not hit null references or wrong physics.

Right now the registration routine wires the shop as an inline lambda. That lambda builds an object tagged "shop" that shows "shop_counter" and nothing else. The hero builder sets up BraveLordEffects with its sounds and a handful of emitter assets, but it leaves Sparks_Effect unset, along with every item-related field. The Emitters array covers blood, fruit, burning, drinks and "Splat Remove", and stops there. Anything that asks for a dust, debris or fireball emitter finds no prefab.

Item and hat wiring is large: magic shield fades, the organ, the light rays with their halo, hat colliders, and the colour templates loaded by name. It belongs in its own static class, ItemPrefabs, which follows the boss and Lord Grave prefab classes. I'll replace the inline shop lambda with ItemPrefabs.Register(), which owns "Prefabs/Shop" from now on, plus Mega Magnet, Ninghio and DistortionEffect. In the hero builder I'll call ItemPrefabs.Hero(hero) after the BraveLordEffects setup, because that helper fetches the component with GetComponent and fills in the remaining fields. The ordering matters: if it ran earlier, GetComponent would return null. The hats also need to exist as HatInternal children before the call, since the helper iterates over them. I should check that the hat children are built earlier in the hero builder. The one field I'll set inline is Sparks_Effect = DevTools.Sparks(), next to the other effect fields. I'm assuming DevTools.Sparks returns a suitable transform or prefab, and I need to check that it exists and has the right type.

The four new emitter names just go into the Emitters array. The same loop that registers the existing names should then register these, so no new code path is needed. "Fireball Flames" presumably serves the Fire Child boss and the dust and debris names serve other effects. I'm inferring that and will confirm when I look at the callers.

For bullets, Internal currently gives resting physics only to rewards: LevelKey, Coin and Gem. Heavy fruit should fall and sit on a block, but it should not become a pickup. So I'm splitting the flag. `reward` stays as it is and keeps driving the tag ("reward"), the speed of 50, the zero shoot delay and the "pickup" custom sound. A new `rests` flag is reward or FruitHeavy. It drives the disabled solid BoxCollider2D of 0.08 by 0.08, the larger 0.1 by 0.1 hit box, Breaks and BounceBreaks set to false, and Rests and GravityAffected set to true. FruitHeavy therefore keeps the "bullet" tag, speed 100, the 0.3 shoot delay and the "custom" sound. I considered adding FruitHeavy to the reward condition directly, but that would retag it as a reward and make it collectable, which is wrong. The summary comment needs updating to say that heavy fruit also falls and rests, while only pickups are taken on touch.

Edge cases. BulletInternal has to handle a resting projectile tagged "bullet". It probably only checks the Rests flag, but I should verify that resting logic doesn't assume the reward tag. The hero's "No Hat" child is skipped by the helper, so it gets no collider. The templates are materials with a null shader, so anything that reads shader properties off them could break. Only name lookup is intended.

A test should check a few things. The FruitHeavy bullet has Rests and GravityAffected true, Breaks false, the "bullet" tag and the 0.1 hit box. Coin is unchanged. Arrows still break. "Prefabs/Shop" and the four new emitter paths resolve. After building the hero, BraveLordEffects has Sparks_Effect, MagicShield_Effect and HeavensLight set to non-null values.